The series cursor tracking code is hard to maintain. The call that solves a series' tracked Y coordinate under the cursor has an opaque name, uqrxp, which tells a reader nothing about what it does. The comment explaining its by-reference X coordinate repeats that name. The tracking-point list and the points added to it use a bare PointInt, which is probably ambiguous to the compiler now that more than one point type is in scope. I want this code to read clearly and to build cleanly, with cursor tracking and point tracking behaving exactly as they do today.

In DrawSeriesCursorTrack, each series gets a tracked coordinate from series.uqrxp. It is passed coordX by reference, the digital flag, both solve results, a flag for whether the tracked coordinate should be used, and the axis minimum and maximum. The call may move coordX, and the nearby comment warns that coordX must be read only afterwards. In the second branch, a result of Int32.MinValue means nothing can be drawn for that series. Under PointTracking, both branches add a new PointInt built from (int)coordX and the tracked coordinate to trackPoints. TrackSeriesCursor and DrawSeriesCursorTrack both take that list as List<PointInt>.

There are two problems. First, the name uqrxp hides what the method does, and here it sits at the core of cursor tracking. The related code is already moving toward descriptive names: atnsw becomes SetUpSensibleCoordsForTransition, natzm and natzn become m_iDraggedOffsetStartX and m_iDraggedOffsetStartY, and natzj becomes m_colorZoomBoxRD. So I rename the series method to SolveNearestPointYValueY and update the comment to match, so the warning about coordX still names the right call. Second, the bare PointInt probably no longer resolves to a single type. Elsewhere, PrintOffset is being written as ElvaRo.RenderingDefinitions.PointFloat for the same reason. I qualify every use here as RenderingDefinitions.PointInt: both parameter types and both construction sites.

I could add a using alias at the top of the file instead, but that hides which point type is meant. It also would not match how the neighbouring code settles the same kind of clash, which is to qualify at each use. Renaming only the call site is not possible. The method is declared on the series base types, so it has to be renamed where it is defined, and every other caller has to be updated too. I still need to search the project for remaining uqrxp references. Anything that fills or reads these track-point lists, probably whoever calls TrackSeriesCursor, must also use RenderingDefinitions.PointInt, or the list types will not match.

Behaviour must not change. The argument order, the by-reference coordX, the useTrackedCoord argument in the first branch and the literal true in the second all stay as they are. The Int32.MinValue check still runs on the result. The (int)coordX cast still happens after the call, so a point added under PointTracking uses the X coordinate as the solver has adjusted it.

A test should pin down that, for both digital and non-digital series, HairCrossTracking and PointTracking produce the same tracked coordinates and track points as before. It should cover a case where the solver moves coordX, and a case where it returns Int32.MinValue and nothing is drawn for that series. A build check confirms that the point type resolves without ambiguity.